The police car script has misspelled and unclear names. The two lane-change methods are spelled "Chnage", and the two turn-direction flags are named with runs of repeated letters that say nothing about what they track. Anyone reading or calling this code has to guess what it means, and a typo in a method name is easy to repeat by mistake. I want clear, correctly spelled names for the lane-change methods and for the flags that track which way the car is turning. The car's behaviour in play must stay exactly the same.

The script keeps two booleans, `isrighttttt` and `islefttttt`. Both are cleared in `Start` and again in the raycast branch when the hit is not tagged "TrafficCars". `ChnageLaneForTraffic` sets one of them when it steps `index` away from traffic: right from lanes 0 and 1, left from lanes 2 to 4. Later, the update logic reads them to keep stepping `index` in the same direction once the car is within one unit of the current `moveObjects` marker. So these flags really mean "is turning right" and "is turning left". I'll name them `isTurningRight` and `isTurningLeft`. The two public methods are `ChnageLane` and `ChnageLaneForTraffic`, and I'll spell them correctly as `ChangeLane` and `ChangeLaneForTraffic`.

The renames are mechanical, but the method names carry a trap. These methods are not only called directly. They are scheduled by string through `Invoke("ChnageLane", 0.33f)`, guarded by `IsInvoking("ChnageLane")`, and triggered by `Invoke("ChnageLaneForTraffic", 0f)`. The compiler does not check those strings. If I rename a method and miss a string, the code still compiles and the lane change just stops happening at runtime. The `IsInvoking` guard also has to match the `Invoke` string exactly. Otherwise it never sees the pending call, and a new delayed `ChangeLane` gets queued every frame while the way is blocked. That would break the intended one-lane-per-delay pacing. The comment beside that guard names the method too, so I'll update it to match.

I could move to `nameof(ChangeLane)` so the compiler checks the names. I'm keeping plain string literals instead. That keeps this a pure rename with no change in form, and it avoids depending on the C# language level the project's Unity version supports, which I'd probably need to confirm first. The unrelated `CancelInvoke("SignalsRightOff")` string stays as it is.

Because `ChangeLane` and `ChangeLaneForTraffic` are public, something outside this class might call them. That could be another script, a UI event wired in the inspector, or a `SendMessage`/`Invoke` by name. Serialized scene and prefab references are stored by method name and would silently break. I still need to search the project, including scenes and prefabs, for the old spellings before I call this done. The booleans are private, so renaming them only affects this class. I also keep every condition exactly as it is: the `>= ... - 1` and `<= ... + 1` margins, the `index < moveObjects.Length - 1` and `index > 0` bounds, and the branch order in `ChangeLaneForTraffic`.

There isn't much new behaviour for a test to cover. The useful checks are a search confirming no `Chnage`, `isrighttttt` or `islefttttt` remains anywhere in the project, and a play check. In that check, a blocked way should still move `index` one lane per 0.33-second delay. Traffic ahead should still push the car away from it, with the turning flag carrying it one further lane until a non-traffic hit clears both flags. Starting from lane 2, the first traffic response should still be a step left.